In the printer's Print method, the XML writer variable is named data2. That reads like a second copy of the data parameter rather than the writer that builds the print-job message. Rename it so the method is easier to follow, with no change in behaviour.

Print builds a print-job element around the receipt text. It creates an XmlTextWriter over a StringWriter, writes the data as CDATA so markup characters in receipts don't break the message, flushes it, and sends the resulting string to the terminal through Owner.ActionEvent. The writer is called data2, which sits right next to the data parameter. A reader can easily take it for a copy of the payload, even though it is the object producing the XML. I'm renaming it to xmlWriter, which says what it is.

The variable is local to Print, so every use is inside this method and nothing else needs to change. The StringWriter w, the element name, the CDATA call and the send stay exactly as they are. No behaviour changes, so no new test is needed. Any existing check of the sent string should still pass unchanged.